The level test fixture runs without the level's scene file. With the level loader now reading that scene, loading fails or damages the test world. The level should load its scene as an empty one. Level tests should keep running without level art, and the menu stack should still return to the entering menu.

The fixture selects a character and records the top of the MenuStack as the menu below the level. It then calls LevelManager.LoadNextLevel(LevelType.Main) and ticks TestApp up to 600 times until the load completes. The level's scene is absent in this environment. Since loading a level now probably means reading its scene from a ".level" template and joining it to the root, that read has nothing to open. I could stub the loader or add a test-only flag. Both would touch game code. The simpler route is to wrap TemplateManager.Default.OpenFile for the duration of the load. Any path ending in ".level" gets a minimal stream holding an empty Ixtarex.Engine.GameObject, and every other path goes to the previous delegate.

I restore OpenFile right after the tick loop and before the assertion on load.IsCompletedSuccessfully. That way a failed load doesn't leak the override into later tests. A try/finally would be sturdier, but the loop itself doesn't throw. The test should pin down that the load completes successfully and that the level still joins the root. The map-side case, where a scene that can't be read must leave the map's scene intact, belongs in the launch tests.